On the firmware upgrade page, the file list misbehaves. Each time the System folder is listed again, the old entries stay and the new ones are added after them. The user also cannot tell which file is selected for the upgrade. Hovering over the Upgrade button builds a new tooltip every time, and a brush is leaked on every item drawn. The list should show only the current folder contents, show the selection clearly, and stop leaking resources.

listBoxMsg_DrawItem draws each item's text with a SolidBrush built from lmsgInfo[e.Index]. It never disposes that brush and never paints a background, so an owner-drawn list gives no visual cue for the selected file. It also indexes Items with e.Index without a guard, and that index can be -1 on an empty list. The folder listing fills file_name and dir_name through DIR_GetFileName, but it never clears listBoxMsg or lmsgInfo first. The items therefore pile up across listings, and the two collections can drift apart. That matters because the draw routine depends on lmsgInfo having an entry at every item index. buttonUpGrade_MouseEnter creates a new ToolTip on every hover.

My plan is to return early when e.Index is below zero and to call e.DrawBackground so the selection shows. The brush gets disposed once the text is drawn. I will clear both the items and lmsgInfo together before each listing so their indexes stay aligned. The ToolTip becomes a single field reused by the hover handler. The designer needs DrawMode set to OwnerDrawFixed, or DrawItem never fires. The other pages get the same tooltip, index and brush fixes. A test should check that listing the folder twice leaves one copy of each entry. It should also check that lmsgInfo's count equals the number of items.